The Cave's procedurally built level never plays in-run narrative events that come with an in-level cutscene. Its level design parameters carry no labels, so events that ask for the narrative label never wake there. The level also has no spare room in which to place such an event, and it lacks the player entities and room-discovery support that the cutscenes need. The Cave should be able to host these narrative cutscene events the way an editor-authored level would.

Today the Cave generator sets up the procedural parameters: door widths at 1 to 1 and a main path length of 3 to 4. It fills the room collection, builds the cargo box and then the smith and the way out. Nothing marks the level with a label, and the in-run events that need a label wake only in a level that carries it. So a narrative event can never be picked here. I will keep the Cave's labels in a single static array holding NarrativeEvent. I will fill them into the parameters' "labels_" field, the same way the level editor saves them, and not special-case the Cave in the event-selection code. An event still needs a room to sit in, so I will set pSupportedAdditionalRoomCount to 1 on the procedural parameters.

Labels alone don't let a cutscene run. The other side of this work adds a CaveCutscenes helper that builds an Entities container holding one EntityComponent per family member. It also adds an exploration pass loader and puts a static data container on the parent. I will call it right after CaveSmith and before CaveWayOut, so the level holds those objects when the way out is built. Probably the cutscene loader prefab and the player-wait sequence come from the same change. A test should pin down three things: the generated parameters carry exactly the narrative label, one additional room is supported, and the level has the entity container and the exploration pass loader.